The stage setup code is cluttered with redundant explicit casts, such as (EscapeSystem.IObjEvent) on values already returned as object events, along with similar noise across other stages. I want it to read cleanly without changing behaviour, so that real logic stands out.

In GameStage22's setup, the two glowing-insect entries are added to insects with an explicit (EscapeSystem.IObjEvent) cast around GetBgObj.GetBgObjEvent and GetUpScreen.GetUpObjEvent. Elsewhere in the same method, itemtorch takes the result of GetBgObj.GetBgObjEvent directly, muralsprite takes GetObjComponent of the GetUpScreen.GetUpObjEvent result, and the code later calls GetObjComponent on insects[1]. So the return values are probably already usable as the list's element type, which makes the casts redundant. I still need to check that both methods return IObjEvent or a type convertible to it implicitly. If one returns a base type, dropping the cast would not compile.

I am doing the same cleanup across the stages at once rather than adding a helper, because the only problem is noise. The order of the adds stays the same. That matters because effectinsect reads insects[1], which must still be the mural insect. A compile, plus a check that the torch and mural sequence still behaves the same, is enough to verify this.